The scripting helpers for viewports and full screen videos have grown repetitive. Several coroutines each carry their own copy of the "wait until the viewport reaches a state or is destroyed" loop. The two full screen video coroutines are near copies that differ only in whether the viewport stays open on the last frame. Some helpers, such as the viewport-opening coroutines, `ShowVideoFullScreen` and `DisableGameObject`, let callers leave out flags that change behaviour. That hides intent in scripts. I want each wait written once, one video path, and every call site stating those flags, with no change to runtime behaviour.

`OpenViewport_Coroutine`, `CloseViewport`-style coroutines and the close-current path each spin a loop until `IsGone(viewport)` is true or the viewport's `State` matches a target: `Visible` after opening, `Hidden` after closing. `IsGone` only wraps the `(_viewport as Object) == null` check, which uses Unity's overloaded null for destroyed objects. A full screen video viewport is destroyed when it closes, so that check matters. The same few lines appear three times, and a fix to one copy could easily miss the others.

I plan to replace `IsGone` with one private iterator, `WaitForState(viewport, state)`. It loops while the object is still alive and its state is not the target, and each caller does `yield return WaitForState(...)`. It must keep the cast to `Object` so the destroyed-object case still ends the wait. One thing I still need to confirm is how these coroutines are driven. Under Unity's `StartCoroutine`, yielding an `IEnumerator` runs it as a nested coroutine. If any custom runner steps these enumerators by hand, it has to handle nested enumerators too. I also want to check whether nesting adds a frame when the state already matches. That would be a small timing change that script authors could notice.

`ShowVideoFullScreen_Coroutine` and `ShowVideoFullScreenConv_Coroutine` share everything: the ended flag set by the callback, the null bail-out, `AllowSkip`, and the wait on `bEnded`, a null video or `VideoState.End`. The only difference is that the Conv variant sets `m_AutoClose = false` and `AvoidAutoclose = true`. I plan to fold both into one private iterator with a keep-open flag and make the two public methods plain forwarders. The forwarders are not iterators themselves, but the helper is, so nothing runs until the caller starts iterating, just as before. The non-Conv path must still not touch `m_AutoClose` or `AvoidAutoclose`. The Conv path must still set both before `AllowSkip`.

Dropping the defaults on `OpenViewport_Coroutine`, `OpenVideoViewport_Coroutine` (except `_bAutoClose`), `ShowVideoFullScreen` (the `_onVideoEnds` callback) and `DisableGameObject` (`_bCache`) is deliberate. Each of those flags changes behaviour, and I want scripts to say what they mean. This is a source-breaking change. Every caller that relied on a default has to be found and given the old default value explicitly: `false, false, true` for the viewport flags, `null` for the callback and `false` for the cache flag. That way behaviour stays identical. The manager's `OpenViewport` loses its `_bAnimate` default in the same pass, so its callers need the same treatment. Alongside this, the manager gets small tidy-ups: the unused `UIButtonsLocked` getter goes, `SetCurrentOpened` is inlined, and `RemoveOpened` runs once before the liveness check instead of in two branches. Before removing the getter I should make sure nothing reads it.

I considered keeping `IsGone` and adding a second helper for the loop. That leaves two names for one idea, and the loop is the only user. I also considered a single public video coroutine with the keep-open flag exposed. That would break the existing script-facing names, which users call directly, so the two public entry points stay.

For tests, I want to pin down these behaviours:
- An open coroutine ends once the viewport is `Visible`.
- A close coroutine ends on `Hidden`, and also when the viewport object is destroyed mid-close.
- A full screen video coroutine ends on the callback, on `VideoState.End`, or when the video object vanishes.
- Only the Conv variant leaves the viewport open with auto-close off.
- A video that fails to load ends the coroutine at once without touching any flags.